The HTTP server component can't be used the way the other components in the library are. Callers can't set `ThrowError` on an `HttpServer`, so they can't choose between an exception and an error code when something fails. They also have no events such as OnConnect, OnCommand, OnError or OnUpload to subscribe to, even though the server raises them internally. On top of that, the server's exception type is defined twice, which stops the project from building cleanly. The goal is a server that builds and can be configured with `new HttpServer { ThrowError = true }`.

This file declares `HttpServerException`, a subclass carrying an HResult set from `errorCode`. A comment I'm adding notes that the same exception is also built from an `ApplicationException` copy in `HttpServer.4.cs`, so the type is defined twice. The class also reads a private `m_bThrowError` flag but offers no public way to set it. The Fire event region has methods like `Fire_OnAuthenticate` with no public events declared next to them, so those methods probably have nothing to invoke and the class probably doesn't compile as it stands. The event-args classes and `AdapterAddressArray` are being filled in on the other side, and this side has to match them.

For the duplicate exception, I'm disabling this copy with `#if false` rather than deleting it, and I'm keeping the comment that points to where the live definition comes from. That keeps the text to hand if the two copies ever need to be reconciled. Removing the other copy would also work, but the other definition is the one being treated as the source, so this one gives way. I still need to check that both copies throw the same way and set HResult the same way, so callers see the same error code whichever copy is in use.

`ThrowError` becomes a plain get/set over `m_bThrowError`, matching how the other components expose it. Object-initializer syntax then works. I'm assuming the field is already declared, since existing code reads it; I should confirm that.

The events go at the top of the Fire region: OnAuthenticate, OnCommand, OnConnect, OnDisconnect, OnDownload, OnError, OnExecute, OnIdle, OnResult, OnStart, OnStop, OnTimeout and OnUpload. OnIdle, OnStart and OnStop carry no data, so they use plain `EventHandler`. The rest use the typed delegates such as `OnUploadEventHandler`. An event with no subscribers is null, so each Fire_ method needs a null check before invoking; that needs a look. Adding these events probably also clears the compile errors in the Fire_ methods.

For testing, the smoke program gets an entry that constructs `HttpServer` with `ThrowError = true` and returns `IsInitialized`. That entry checks that the project builds with a single exception type and that the property can be set. A fuller test would attach a handler to OnError and confirm it fires, and would check that a failure throws the exception when the flag is set and returns an error code when it isn't.